A fund transfer (moving money from the cash fund to another fund, such as a bank account) should keep the staff member chosen on the form as the person who made it. The saved transfer record needs to carry that employee so reports and audits show who prepared each transfer. This should be pinned down by an automated UI test so it does not quietly regress.

The only change is a new test, so the job is to describe the wanted behaviour of the fund transfer form S05F_QuanLyNganQuy: pick an employee in cboMaNV, a source fund in cboChiTuNganQuy and a destination fund in cboChiDenNganQuy, enter amounts, save with F4, and then check that S05T_QuanLyNganQuy has that employee in MaNV for the new ID1. Whether the save path writes MaNV correctly today I still need to confirm by running it. If it does not, the fix belongs in the form or entity save code, not in the test.

The test needs its own data after Migrate(). That means a customer row flagged as staff (IsNV = 1, SuDung = 1) so it can show up in the employee combo, and a payment-method row of type NH to act as the destination fund. I am guessing that "TM" already exists as the cash fund after migration. I wait for cboMaNV and Entity.dtInfo before setting values, because the form loads asynchronously. I set txtTienNganQuy to a large balance so the transfer amount of 1000 probably passes any check against the available balance. Then I wait for IsViewMode before querying, so the save has finished. The assertion reads back MaNV by ID1 from the database rather than from the control, because the database row is what matters. CloseForms() cleans up afterwards.